When the database connection cannot be obtained, the recheck and operation service methods skip all their work but still report success to the caller. They should report a failure ("-1" with a message) instead, so that clients do not treat an operation that never ran as completed.

Both methods wrap their work in `using (OdbcConnection dc = OpenConnection(DBNo))` followed by `if (dc != null)`. When `OpenConnection` returns null, the body is skipped. The method then falls through and returns `successflag` as it stands. In the second method this means the success path, where [0] is "0" and [1] echoes IsRe, as the existing comment notes. The fix is to add an else branch on the null check in each method. It sets `successflag[0]` to "-1" and `successflag[1]` to a failure message: "复核失败" for the recheck and "操作失败" for the other. The second method returns right away, so it never reaches the success assignment at the end. The stale comment about the null case goes away, since it no longer describes the behaviour.

I keep the existing -1/message convention rather than throwing. Callers probably parse this two-element array, and an exception would change the service contract. In the first method I rely on `successflag` being returned unchanged after the if/else. I still need to check what its initial values are and whether an early return is needed there as well. A test should make `OpenConnection` return null and assert that each method returns "-1" with its message.